The caption text alignment is stored and compared as bare numbers (0, 1, 2) in several places: the settings form, the caption editor, the caption list form, and the screensaver's drawing code. The meaning of each number lives only in scattered comments, so it is easy for one place to drift from the others. Every place that reads or writes the alignment should refer to left, center and right by name, through one shared definition. Stored values and on-screen behaviour must stay exactly as they are, so existing settings and saved captions keep working.

Right now the settings form sets rdoAlignLeft, rdoAlignCenter and rdoAlignRight by comparing Properties.Settings.Default.TextAlignment to 0, 1 and 2. It writes the value back with a nested ternary that gives 2 when neither left nor center is checked. That ternary is repeated in the batch-apply path near the code that rebuilds caption rows. The caption editor, the caption list form and the two drawing routines that pick a StringAlignment all use the same literals. Comments like "0 = left, 1 = center, 2 = right" are the only thing tying them together.

I'll use a CaptionOrizontalAlign enum with Left, Center and Right, and cast to int at every comparison and assignment. The spelling of the name is odd, but I'll keep it consistent everywhere. The Settings property and the TextAlignment column in dtCaptions stay ints, so nothing in storage or in the data table schema changes. I'm not changing the property's type because that would affect how values are persisted, and the saved captions are parsed back with int.Parse. The enum members still need a check: they must be exactly 0, 1 and 2, in that order, or saved data will read back wrong. I'll confirm that where the enum is declared.

The edge cases stay as they are. On save, right is still the fallback when neither of the first two buttons is checked, and I'll keep the comment saying so. On load, an out-of-range stored value still leaves every radio button unchecked. In the drawing code, an unknown value still matches no branch and the StringFormat keeps its default. A test should check that each enum member casts to 0, 1 and 2. It should also check that saving and reloading each alignment selects the same radio button, and that a stored value such as 3 leaves all three unchecked.